Filter expressions on controllers break when they combine a bare member check with a negated comparison, such as c => c.Number.HasValue && !(c.Text == null). Null/empty conditions end up attached to the wrong field or are skipped. Each field should be matched with its own conditions.

The expression parser builds two collections, fields and listOfConditions, and the consumer walks them by index. It loops over lst.Count() and reads lst[i], probably pairing it with fields[i]. The member-access branch adds the member name to fields but adds nothing to listOfConditions. The negation branch does the same for each "!"-prefixed field. So when a bare member or a negated part comes before a comparison, the lists drift apart. Conditions such as Equal to "null" or "Empty" then get paired with the wrong field, and the loop, which is bounded by the shorter list, never reaches some fields.

I want every branch that adds a field to also add a matching, possibly empty, condition list. Then the two collections stay parallel by construction, which is simpler than reconciling them later by name. With that in place, the consumer loop can be bounded by fields.Count(). Any other branch that adds to fields should still get a look for the same gap. A test should use a controller expression that mixes HasValue with !(Text == null) and check that only notes with a number and non-null text come back.